The serial receive handling in the LDx Programmer form has two methods, Device_ReceivedEvent and Device_ReceivedEvent2. The second name says nothing about what that method does, which makes the threading hand-off hard to follow. Give it a name that describes its job, with no change in behaviour.

Device_ReceivedEvent is the handler for data arriving from the device. It wraps a second method in a SerialReceivedEventHandler and invokes it on the form's thread, because that thread owns textBox1. The comment there also notes that data reaching a form as it closes is dropped. The invoked method, Device_ReceivedEvent2, goes through rxdata byte by byte to build up and show the received text. The "2" suffix only says it is a second version of the event handler. That hides the split between a handler that marshals to the UI thread and a method that does the displaying.

I'm renaming it ShowReceivedLines and updating the one delegate construction that refers to it. The signature stays the same so it still fits SerialReceivedEventHandler. I'm leaving the outer handler's name alone, since other code probably subscribes it to the device event by that name. I still need to search the project for any other use of Device_ReceivedEvent2. Behaviour doesn't change, so the check is simply that the project builds and received data still shows in textBox1.